When the Proyectos report is printed after a search by client or by company, the printout ignores the client or company that was searched for. It should cover the same set the user is looking at, so the printed report matches the screen.

Right now the print path builds its parameter array from the free-text filters only, FiltroCli and FiltroEmp, plus the location filters and the selection combo key. When TipoBusqueda is Constants.BUSQUEDA_CLIENTE or Constants.BUSQUEDA_EMPRESA, the grid is probably driven by CodCliente or CodEmpresa, not by those text filters. So the server gets empty or unrelated values and prints a different set than the grid shows.

I'll pick the value by search type: CodCliente.ToString() for a client search, CodEmpresa for a company search, and the existing text filters otherwise. I keep the same slots rather than adding two more, so the array shape barely changes. I also pass TipoBusqueda as a final element so the server can tell whether a slot holds a code or free text. That means the server side of ImprimirInformeBC for "Proyectos" has to read the new trailing element and filter by exact code in those cases, and that still needs a look. A test should print under each search type and check that the rows match the grid's TotalCount.